The group settings panel's member grid needs small square tiles, each with a member's avatar and name under it, and clicking one should act on that member. The existing member row control can only be filled from a full member record and always lays out as a wide row with join date and role icon, so it can't serve as a tile. Also, filling a row for an owner, manager or hidden member pops up the role tooltip at once, instead of showing it only when the pointer rests on the role icon.

Today this control is filled only through its data method, which takes a RoomMember and sets the nickname label, avatar, join time and role icon. For roles 1, 2 and 4 it calls toolTip1.Show with the role text and picRole. Show displays the tooltip immediately, so filling a list of members flashes tooltips as rows are built. What is wanted is SetToolTip, which attaches the text and shows it only on hover. Avatar clicks raise only AvatorMouseClick, with MouseEventArgs.

The grid of the group settings panel (USEGroupHead) wants to drive each tile from plain values, a display name and a user id, and not from a RoomMember. So I am adding a NickName property that writes lblNickname, using SetReadMode as the data path presumably does. I am also adding an ImageId property that remembers the id and asks AvatarLoader to draw the avatar into pichend. The avatar loader draws the name when there is no picture, so ImageId has to be set after NickName, and I will say so in its comment. The grid listens for a plain EventHandler and finds the member's id in the tile's AccessibleName. For that I am adding ImageMouseClick, raised from the same avatar click handler right after AvatorMouseClick, so current subscribers keep working unchanged.

For the layout I could build a separate tile control. But this control already has the avatar and name pieces, so I will switch layout on size in OnSizeChanged. Below 100 px wide it hides lblLsttalktime and picRole, centres a 32 px avatar at the top and stretches the name label across the full width under it. At 100 px or more it only shows those two again and leaves positions alone. A control that is narrowed and then widened keeps the tile bounds for the avatar and name. I accept that, because grid tiles never grow into rows.

Tests should check four things. A tile narrower than 100 hides the date and role and places the avatar and name as described. Setting NickName and then ImageId shows that name. A click on the avatar raises both events. A role member's tooltip appears only on hover, not when the data is set.